The Android setup is being reworked to show pages through Xamarin.Forms. Its crypto service registration should stay unambiguous as that happens: resolving ICryptoService must keep returning the Android crypto implementation, and the project must keep compiling.

The setup registers ICryptoService against CryptoService by its bare type name. That works only while exactly one type with that name is visible from the file. The setup is now probably gaining usings for the new Forms presenter wiring, such as MvxFormsDroidPagePresenter, DroidPageLoader and the Forms presenters namespace. If any namespace in scope also declares a CryptoService, the bare name becomes ambiguous and the build fails. It could also quietly bind to the wrong class.

I'll qualify the name as Services.CryptoService. Inside namespace CalmeTor.Droid, that should resolve to CalmeTor.Droid.Services.CryptoService. I still need to check that this is the intended Android implementation and that it implements ICryptoService. I prefer this over a using alias or renaming a class because it is the smallest edit and leaves the other registrations alone. Those registrations may need the same treatment if similar clashes appear. A test should resolve ICryptoService from the container and check that it returns that Droid type.